After the menu scene reloads, buying the master pack also wakes up the store manager from the previous scene, which has already been destroyed. That can log errors or grant the purchase twice. Only the live store manager should respond to store events.

StoreManager hooks its handlers onto the static StoreEvents: onItemPurchased, onMarketPurchase, onPurchaseCancelled, onCurrencyBalanceChanged and onGoodBalanceChanged. Nothing ever unhooks them. When Application.LoadLevel replaces the scene, the old component is destroyed, but the static delegates still point at it. Every later purchase therefore reaches the dead instance as well as the new one. Its handlers can touch destroyed Unity objects and throw, or they can apply the coin change a second time. I could add a "this == null" guard at the top of each handler, but that leaves stale delegates piling up on every reload. Undoing the subscriptions in OnDestroy keeps them paired with where they are made. I still need to check that the subscribing code uses exactly these five handlers, so each one is removed.

The test should build a store in the "menu" scene and one in the current scene, then run a frame. It should reload "menu" and run two more frames. It then finds the new manager under /IAP/SniperHero/StoreManager, marks the market purchase as paid, and calls BuyMasterPack. It should assert that GetTotalCois returns 100000 and that Host.Errors is empty. A double grant or an exception from the stale instance would break one of those assertions.